The squad selection button list is hard to read. The property that picks the chasing or defending team has the vague name `shown`, which gives no hint that it returns a team. The local holding the number of child buttons is called `buttonAvailable`, which reads like a flag rather than a count. Several comments begin with leftover "Update:" or "Updated with all players." prefixes that describe past edits instead of what the code does. I want these names and comments made clear and descriptive, with no change at all to behaviour, so the class is easier to maintain.

This class drives a list of squad buttons. A private read-only property returns `teams.defending` when `whichOne` is `Match.MatchOutcome.Defending` and `teams.chasing` otherwise. That property is used wherever the code needs a cricketer for the stats cards. It supplies the cricketer at `chosenSwapSpot1` or `chosenSwapSpot2` in the click handler, the first two cricketers during initial setup, and the batting and bowling overall text. It is called `shown`, so call sites read `shown.team.cricketers[...]`, and a reader has to scroll up to learn that `shown` is a `TournamentTeam`. I plan to rename it `shownTeam`. That name says what it holds and still keeps the "currently displayed" meaning tied to `whichOne`.

The refresh loop stores `transform.childCount` in `buttonAvailable` and iterates up to it. The value is a count of child buttons, not a yes-or-no availability, so I will call it `buttonCount`. The comment above it currently starts with "Updated with all players." I will trim that to the part that explains the purpose: renaming buttons to carry accurate info. The comment that follows says buttons past the cricketer count are hidden, and it already reads well.

Three other comments start with "Update:". Two are the "Clicked button default back to original color" notes in the `swapReady` branches, and the third is the "Light colour of gray buttons" note. The prefix only records that something changed at some point, so I will drop it and keep the description. I am choosing not to restructure anything else. For example, the switch on `whichOne` inside the loop looks up cricketers separately instead of going through the property, and folding it into `shownTeam` might look tempting. That would be a logic change, though, and it could alter which team a button labels. This task is purely about readability, so I will leave it alone.

The property is private and has no access modifier, and `buttonAvailable` is a local. Neither should be referenced outside this file, and Unity serialization does not touch properties or locals. Even so, I will do a quick search of the project for `.shown` to confirm that nothing reaches it by reflection or through a partial class. I need to replace every use of the property in the file, including the two inside `Update`-style refresh code near `SetExpectedTarget`. If I miss one, the build fails, so the compiler will catch any stragglers.

There is no behaviour to pin down beyond what already exists. A sensible check is an edit-mode test, or simply a play-through, that sets `whichOne` to `Defending` and then the other value. It should confirm that the stats cards and the overall batting and bowling texts show the matching team both before and after the rename. Button count iteration should still cover every child.